The control room scene used for round 1 is incomplete. It has no mission HUD, so there is no "Twitter" button to open the Twitter view. It has no Twitter component, so finishing a level there cannot post anything. The map navigation, the camera switching and the object tooltips are not placed in the scene at all. The door-rotating trigger is not placed in any scene either.

The control room should have all of these wired up, as a player would see them. The Twitter flow, from entering a name and password to the completed-level tweet, should then work end to end in a real round, not in a separate test rig.

In ControlRoom the GUI object currently carries DatacenterGUIManager, Laptop, AudioSource and GUIAudio. It has no HUDScript, so nothing draws the HUD or its "Twitter" button. The scene also has no Twitter object. Because of this, the Twitter tests run in the small TwitterTest scene, which borrows a garden HUD and calls TweetLevelComplete on a hand-made, inactive ServerRoomMissionStatus. That never proves that ending a real round tweets.

I'll give the GUI object HUDScript with a plain GUIStyle, plus MapNavigation and CameraSwitcher. Rather than create another camera, I'll reuse the IsometricView5 camera that the foreach already creates. It is found by name and given a small viewport in the bottom-right corner, Rect(0.7, 0, 0.3, 0.2). Both mapCamera and overviewCamera point at it, because both components want an overview view and IsometricView5 is the one the scene has. The lookup only works because the camera loop runs before it, so that order has to stay.

The scene also gets a CoolingUnit shape with a GameObjectTooltip, and a Twitter object. The earlier scene that has the plant gets a ServerDoor that rotates a separate DoorPanel. I'll update the doc comment on ControlRoom to list what the scene now holds.

The loopback status URL is currently a literal inside TwitterTest. Both scenes need it, so it becomes a public constant, StatusUrl, on the scenes class. The tests then read it from there instead of digging it out of a live Twitter component. TwitterTest drops the garden HUD and the Player, and keeps only the tweet form.

The tests should pin down three things. First, after clicking StartHereBlock, pressing "Twitter" switches to TwitterView and the typed name and password reach ApplicationSettings. Second, MissionStatus.Instance.EndPhase(true) posts exactly "ada: #ActionableHeroes ada has completed Level 1 (Server Consolidation) of the Cloud Computing Mission". Third, with only a name set, the round still reaches RoundPhase.Finished and posts nothing. The form posting its message and a failed post being logged stay in TwitterTest.